The main form still depends on a trace listener from an external Microsoft samples namespace, and it probably no longer compiles now that a service item's last-enabled row index is no longer a plain integer. The form should use the project's own trace logging, build cleanly, and keep showing the same services as before.

The form aliases FileTraceListener to the sample listener in Microsoft.Samples.Tools.Administration. The code around it, including the partial MainForm that reads licenses and warns through FileTraceListener.WriteLineWarning, now expects the listener to live in the TeltaTia namespace, so I repoint the alias there. Keeping the alias, rather than rewriting every call site, means the rest of the form needs no other edits for logging. I still need to check that the TeltaTia listener provides every member the form calls.

The service list is filtered in two places, the anonymous predicate in the setup code and the loop that adds items to the data source. Both compare LastEnabledRowIdx with 5. That comparison probably stopped compiling because the property's type changed, likely to an enum. I cast it to int in both places so the same rule holds: show a service when its index is at least 5 or it is installed, and when a specific ServiceItem is selected, match it by reference. This relies on the new type's numeric values matching the old integers, and I need to confirm that. A test should check which services appear at and just below the threshold, plus installed services below it.